The cookie-setting code in BrowserFrame calls CefSharp's cookie extension method through an odd namespace alias, `AdptTo`, instead of ordinary extension-method syntax. That makes it harder to read and follow. It should read naturally, with the same behaviour, as part of a broader readability cleanup.

Today BrowserFrame declares `using AdptTo = CefSharp.AsyncExtensions;` and, when copying cookies into the browser's cookie manager, calls `AdptTo.SetCookieAsync(cm, ValmezaAPI.BASEURI, cc)`. This is a static call to an extension method through an alias whose name tells a reader nothing. The fix is to call `cm.SetCookieAsync(ValmezaAPI.BASEURI, cc)` directly. Once nothing else uses the alias, I can drop it. The call still returns `Task<bool>`, so the `ContinueWith` logging `x.Result` stays as it is.

One thing to confirm is that the extension is reachable through a `using CefSharp;` already in the file. Otherwise the instance-style call won't resolve. The alias may be used elsewhere in the file, so I'll grep for `AdptTo` before removing it.

The same pass renames other unclear identifiers: the `dm` field becomes `method`, `sHandle` becomes `script`, and the private `_delegate` type gives way to `MethodInvoker`. None of this should change behaviour, so a build plus a check that cookies still get set and logged is enough.